The board driver simulation still uses the old identifiers for error codes, board IDs and robotic axes. The shared enums now use descriptive names. Examples are AbnormalLedTemperature in place of a thermocycler init code, RobotBoard and LoadingPressureBoard for the boards, and RobotAxisX/Y/Z, OpticalAxisLeds and LoadingAxisBasket/Lift/Fork for the axes. The simulation no longer matches these enums, so it cannot build against them. It needs to refer to the current names and keep the same behaviour. That covers the LED-temperature fault injection, the mapping from an axis index to an axis ID, and the choice of axis for the OCD event.

The board driver simulation does three things with these identifiers. First, when a fault is injected on IBoardDriver for the LED regulation read, it checks the fault's error code and then forces rLedsTemp to 25.5. Second, it maps a board ID and an axis index to a RoboticAxisID: four axes on the robot board and three on the loading/pressure board, with null for any other index. Third, OnSimuRaiseOCDEvent only records _axisToRaiseOCDEventOn when the axis belongs to the given board. All three still use the old names, such as ElectronicBoardID.ROBOT, RoboticAxisID.SAMPLE_ROTOR, Y1, Z1, R1, F1, P1 and M1, and ErrorCodes.EA_18_THERMOCYCLERS_INIT_ERROR.

The cause is a renaming across the shared enums. The same renaming is being applied elsewhere. The pressure check simulation now uses PressureThresholdReached and TC1PressureValvesNotCalibrated. RoboticManager now uses ForbiddenStatus, MissingRequiredStatus, NotAuthorizedStatus and ModuleStatus.InFault. The axis simulation now uses SimulationReference.ThrowException and CallingMode.Blocking. The pinch simulation now uses CmdTerminatedWithError and CallingMode.Nonblocking. This file has to follow the same names or it will stop compiling.

I map the names by position. Index 0 to 3 on the robot board become RobotAxisX, RobotAxisY, RobotAxisZ and OpticalAxisLeds. Index 0 to 2 on the loading board become LoadingAxisBasket, LoadingAxisLift and LoadingAxisFork. The membership checks in OnSimuRaiseOCDEvent must list exactly the same sets, so that an index decoded by one method is accepted by the other.

The fault condition is a little different. The old code keyed on a thermocycler init error, while the code being set is an LED temperature. AbnormalLedTemperature is the code that fits what the branch actually simulates, so I key on it. Anyone or anything that injects this fault must use the new code, and any fault definitions or scenarios that still use the old one probably need a look. Apart from the code, the condition stays the same: the module name must be "IBoardDriver" and the method name must be the BData type name. The forced value stays 25.5f.

A test should check several things. The full index-to-axis table for both boards. That index 4 on the robot board, and index 3 on the loading board, give null. That an OCD request for an axis from the wrong board leaves _axisToRaiseOCDEventOn unset. And that injecting AbnormalLedTemperature on the LED regulation read returns 25.5, while other error codes leave the reading alone.